When the grappling hook lands far along the floor, it lets go early. A grounded player is dropped shortly after the reel starts instead of being pulled all the way to the hook point. A hooked target being pulled in behaves the same way. A long reel across the ground should carry the player to the hook. The hook should release only when the pull has really stopped making progress.

In the reel-in code, `direction` is overwritten with `direction.normalized * moveSpeed` before the move. So whenever it is longer than 0.01, its magnitude is simply `moveSpeed` every frame. The stuck check then compares that against `reelincheck`, which holds last frame's value, also `moveSpeed`. They always match, so `stuck` grows every frame no matter how much ground is covered. Once enough time passes while grounded, about 0.15 seconds per the comment, the hook releases mid-pull. `stuck` is also never reset, so separate moments of no progress add up across the whole reel.

I'll keep `direction` as the real offset to the target and put the scaled move vector in a local `pull`. Then the magnitude check compares actual distances frame to frame. I'll also zero `stuck` whenever the distance changes, so only an unbroken run of no progress releases the hook, and I'll update the comment to say so. The enemy-pull path with `hitplayercc` and `enemyContact` has the same overwrite and missing reset, so it needs the same fix.

A test should aim the hook down at the floor more than 20 units away and wait for it to hook. It should then check that the hook goes away within a few seconds and that Ada ends up within 2.5 units of the hook point.